Several multiplayer test classes each keep their own copy of the helper that steps frames paced to the wall clock until a condition holds. Some, such as JoinTests and SampleTests, also keep their own copy of the code that launches the other peer as a separate process. These copies are nearly identical, and they differ in small ways that drift. The wanted outcome is one shared, consistent way for every multiplayer test to wait on a real-time peer and to start one.

Today the chat tests wait through Joiner.RunUntil. JoinTests and SampleTests define private RunUntil helpers that step the host, sleep 5 ms and stop at a Stopwatch deadline. The two process launchers run dotnet against the Program assembly with a hard-coded list of arguments, and the JoinTests one also sets the MASTER_SERVER_REGISTRY variable. Kick and voice tests go through Joiner.RunUntil as well. Pacing is the same need everywhere: the other process runs in real time, so frames must follow the clock. I'll put one paced runner on TestGame, RunPaced, and one TestGame.Peer launcher. The launcher takes its full argument list, so each caller states --seconds and --data itself, because durations differ (60 for the sample peers, 120 for the dedicated server). Joiner's own waiting helper probably becomes redundant and needs a look.

Here I only swap Joiner.RunUntil for TestGame.RunPaced, keeping every condition and timeout. That includes the bare one-second call in the voice test whose result is ignored. The registry environment variable must still reach the dedicated server, so the shared launcher probably has to set it, and I should check that. No new test is needed: the existing chat, kick, voice, join and sample tests still passing is the check.